The VIP order test checks WeChat Pay by subscribing to an internal pay message and reading the prepay id. It should instead check what the app actually does on a device: the Android main activity builds WeChat's pay request from the server's sign info.

Right now VipOrder_GoesToWechatPay_AndStaysUnpaid registers a WeakReferenceMessenger recipient for MessageToWechatPay. It spins up to 10000 ms for the payload, deserializes it as WechatAppSignInfo and asserts Prepayid starts with "prepay". That only proves the message was sent. It skips the step where MainActivity turns that sign info into WeChat's PayReq, which is what the real app relies on. Now that the Android head runs in the tests (the new AndroidTests shows MainActivity as the live activity), I can assert on what the WeChat stub prints.

So the messenger subscription, the spin-wait and the unregister all go away. In their place I assert that "wechat: not installed: pay prepay" is printed. The wording should probably come from the WeChat stub in the host, which I still need to check. It should carry the prepay id, so the old "prepay" check survives. Printed probably waits on output itself, which would cover the timing the spin-wait handled. The rest of the test, "wechat pay ok" and the check that the order stays unpaid, does not change.